Size-box updates on a pattern's children are not acted on, because the check for whether a child lies under the pattern never matches a real child. Children of the pattern should be handled, and shapes outside it, including siblings whose names merely start with the pattern's name, should still be ignored.

DispatchUpdateShape builds the parent's path as GetShapePath(objParentShape) followed by objParentShape.Name. It then acts only when the child's path starts with that string. GetShapePath appears to return a path that already ends with the shape's own name, so appending Name again doubles it. A genuine child's path then never begins with it, and the update is silently dropped. Removing the extra name alone is not enough. A bare prefix test would then also accept a sibling such as Pattern10 for a parent Pattern1. So I end the parent's path with a separator instead of the name, which requires the child to sit strictly beneath it.

I still need to confirm that GetShapePath separates levels with a backslash and does not already end with one. If it did, the separator would be doubled and nothing would match again. A test should pin down three cases. A shape nested under the pattern is updated. A sibling whose name extends the pattern's name is ignored. The pattern shape itself is not treated as its own child.